Interactable objects do not cycle between chaos and order the way the design says they should. Once the chaos side flips an object, the order side can never flip it back. An object set to start in chaos still waits for chaos to act and counts down the wrong time. The world-space progress slider shows nonsense on one side. Flips never change the score, because the points value cannot be set in the inspector. Each object should alternate sides, each side should count down its own time, and every flip should move the score.

In InteractableObject, Start always sets m_counter to toChaosTime and never looks at isStartingChaos. m_isInteracterChaos is not set there and nothing else changes it, so only one side can ever progress an object. Interact rejects any call whose amIChaos does not match that flag, and the transition code never hands control to the other side.

The slider code has two problems. The chaos branch computes toOrderTime minus the elapsed fraction, because division binds before subtraction, so it is not a 0..1 value. The two branches also divide by the wrong times: chaos should use toChaosTime and order should use toOrderTime. Separately, points has no SerializeField, so it stays at its default unless a subclass assigns it, and ModifyScore receives nothing useful.

My fix has four parts. Start sets m_isInteracterChaos to the opposite of isStartingChaos and seeds m_counter from that side's own time. Each branch computes m_counter divided by its own time. The transition end toggles m_isInteracterChaos. points gets SerializeField. I could instead let Interact accept either side and infer the direction from the animator state. But the flag already exists and Interact already guards on it, so flipping it after each transition is the smallest coherent change. It also keeps the "one side at a time" rule. The Interact comment has to change, because it currently says nothing alters the flag.

The tests should cover a full round trip. Chaos gets partway and the slider reads about half, then chaos completes the flip and ToChaos is set and the score rises. Order then takes its turn over the longer toOrderTime, and its partial slider value and eventual flip back lower the score again. A second test sets isStartingChaos and checks four things: the animator starts in "Chaos", chaos interaction is ignored, the slider stays at 1 with the score unchanged, and order needs its full time before ToOrder fires. The test file will need UnityEngine.UI for Slider.